The metadata schema helper is out of step with the rest of the hub. It still sits in the old product namespace and uses the old model vocabulary, so it no longer fits the hub's new namespace or the reworked search models. The asset search index now stores typed values for association, asset and clip search keys. The association and attachment search keys this helper builds must declare the same types so search and group-by match what is indexed. Separately, when a client submits a custom schema with an empty key, a missing type, or a key that clashes with a built-in schema, the hub should report a bad argument rather than a generic failure.

Today the helper lives in the old product namespace and imports its models from there. It applies array patches to the metadata schemas, treats an Add patch as the way to create a custom schema, and throws an EHubException with EHubError.Failed when that schema has no key, has no type, or reuses a built-in key. It also builds the association search schema using SearchDataType.Choice for every text key, Date for the created and modified stamps, and Number for the attachment count. When it maps a metadata schema's type, it skips anything that comes back as SearchDataType.Unknown.

The rest of the hub is moving to the EDIUS namespace. Its search models now use a typed vocabulary: String, DateTime, Int32, StringArray and Unsupported. The new asset and clip search schema code already uses that vocabulary. The patch operation that creates or replaces a custom schema is probably now called Upsert in the models. So the helper has to follow, or it will not compile against the reworked models. I will rename the namespace and the using directive, switch the patch branch to ArrayPatchOperation.Upsert, and map each search type onto its new name. Choice becomes String, Date becomes DateTime, Number becomes Int32 for the attachment count, and the two Unknown checks become Unsupported checks.

I am choosing String over some choice-specific type because the asset and clip schemas already mark enum-backed keys that way. They keep the choices list on a String key, as with Asset Type and Asset Category. The association state and media type keys will do the same, so their choices lists stay as they are. The other flags stay untouched: defaultExactMatch on the URI, FileID and DiskID keys, and isUri on the URI key. The attachment content length already uses Double and needs no change. Int32 fits the count because a count is a whole number, and the index probably stores it that way. I should check that the Couchbase Lite index writes these values with matching types, or group-by on them will drift.

For the error code, a missing key, a missing type and a clash with a built-in key are all faults in the caller's request, not in the server. EHubError.InvalidArg says that, and it lets clients tell a bad request apart from a real failure. The existing comment notes that earlier patches in the same request have already touched dictionary entries by the time this throws. I am not changing that behaviour here. I am only changing which error is reported.

Other files need a look too. Anything that still refers to the old namespace, to ArrayPatchOperation.Add, or to the old SearchDataType members will break. That probably includes the SearchDataType() extension that maps a metadata type to a search type, which must now return Unsupported where it returned Unknown. The new CBL asset repository and its search index build on this helper's output, so the keys and types here must stay consistent with what they index.

Tests should check that an Upsert patch with a blank key or no type throws with EHubError.InvalidArg, and that one reusing a built-in key does the same. They should check that every association key built from a given prefix now has String, Boolean or DateTime as expected. State and media type should keep their choices lists. The attachment count should be Int32 and the content length should stay Double. Finally, a metadata schema whose type maps to Unsupported should produce no search key, and neither should its first-element variant.